Every store runtime subclass has to implement ValidateStoreProviderCore, even when it has nothing to validate. Likewise, building a MonPrepareResult always requires an explicit noIdle flag, although most callers want false. Subclasses and callers should be able to skip both.

Today ValidateStoreProviderCore(MonImmutableTrue signal, TPrototype prototype) is declared abstract in this store runtime base class. Every derived store therefore has to supply an override, even one that does nothing. I want to make it a protected virtual method with an empty body. Stores that validate keep their overrides unchanged, and stores that don't can stop defining one. I am choosing virtual over splitting out a separate base class because the hook stays in the same place for the types that need it. I still need to find derived classes whose overrides are empty and remove them, which is probably the other part of this work.

MonPrepareResult has only a constructor taking (IList<TMeta> agentIds, bool noIdle). I'll add a one-argument overload that chains to it with noIdle = false, so existing two-argument calls behave as before. A test should confirm that the new overload leaves noIdle false. It should also confirm that a store without an override passes validation silently.